The service-control helpers create a ServiceController for each status check, start and stop, and never dispose it. Each call leaks a handle to the service control manager until the garbage collector runs. The controllers should be released promptly after every operation, with behaviour otherwise unchanged.

Right now GetServiceStatus constructs a ServiceController for _ServiceName and returns its Status. The start and stop helpers also construct one for serviceName and then enter a try block that waits with a TimeSpan built from a TimeoutValue of 10000 ms. None of these objects is disposed. ServiceController holds an unmanaged service handle, so repeated polling through CheckServiceStatus probably accumulates open handles until finalization.

I'll wrap each construction in a using statement instead of adding explicit Close calls or finally blocks. For the start and stop helpers, the using statement can take the existing try block as its body. That keeps the edit small and still disposes when the try rethrows or returns. In GetServiceStatus, Status throws when the service isn't installed, and using still disposes in that case. The exception still reaches the caller, so callers see no difference. A test should confirm that the status, start and stop results and exceptions are unchanged, including for a missing service.